Sorting the file list by a numeric column crashes when a cell holds no leading number. For example, an empty original file gives a percentage that is not a number. Such cells should sort as zero, like empty cells do. Separately, a file removed from the list should be fully forgotten, so the list stays consistent afterwards.

Today the sort key takes the cell text, treats only a null or empty string as zero, and otherwise runs Double.Parse on the numericishRegex match. When the text is non-empty but has no leading number, the match is empty and Double.Parse throws. This happens with the non-finite percentage that a zero-byte original produces. I will run the regex first and apply the emptiness check to the match itself. Then both empty cells and number-less cells fall back to zero, and Parse only ever sees a real match. That is simpler than wrapping the parse in a try/catch or using TryParse, and it keeps one zero rule for both cases. A test should add an empty file, finish it with zero sizes, sort the percentage column descending, and expect that file last.

While here, I also fix the removal path. It drops the GLItem from Items but leaves the entry in the files dictionary. A later add or lookup of the same filename would then probably hit a stale item or a duplicate key. Removing the key alongside the item keeps the two in step.